The employee self-service tests cover login and permissions only. Two everyday flows have no tests: the profile page, where an employee views and updates their own details and a department head sees their team, and the on-duty (OD) request. An employee applies for OD, the head is mailed, and the head approves or rejects it, which mails the employee back. The current mail check in the tests matches raw message text, so it cannot see what a mail body actually says. I want tests for both flows, including which mails go out, to whom, and what they contain.

The `Mail` helper reads every file in the sink's `new` folder. It returns the first one that has a `To:` line matching the address and that contains every given string somewhere in its raw text. That works for headers but not for what the message says. If the app sends bodies base64-encoded, which I expect, a phrase like "OD Application" or the approver's name never appears literally in the file. A `Contains` over raw text would then always miss it. The `To:` header is also loose: it can carry a display name or several recipients, and it does not record who the sink delivered to.

So I am changing what `Mail` means. It will take the recipient and the subject and return the decoded body, or Nothing when no mail matches. For the recipient I key on the `X-RcptTo:` line, which is the envelope recipient the sink writes. That is stricter than pattern-matching the `To:` header. For the body I split the file at every blank line, whether the line endings are CRLF or LF, and decode the second part from base64 as UTF-8. This assumes a single-part message whose whole body is base64. If the app ever sends multipart or quoted-printable mail, the helper will throw instead of quietly failing to match, and I prefer that.

The same address and subject can arrive more than once in a run. The head gets an "OD Applied" mail for each application, and the applicant gets approval and rejection mails across tests. Taking the first match in directory order would be arbitrary. I order the files by last write time and take the last match, so each assertion sees the newest mail. Putting the date and start hour in the subject also helps tell one application's mail from another's. Any other callers of the old `Mail` signature with its list of parts need a look. They probably have to move to the subject form.

For the profile test I log in as Asha and check that the page shows her employee code and her date of birth in dd-MM-yyyy form. I then post a new contact number and present address and expect "Employee details Updated Successfully.". A fresh load must show the new values, with the address inside the textarea. Logged in as Bala in the Department Head role, the same page should list Asha's code and name in a table row.

For OD I add an `ApplyOD` helper. It applies as Asha for a single day from a given hour to 17, picks Bala as the head, and gives a reason. It asserts "Added Successfully." and that Bala received a mail whose subject names Asha, the day and the start time. The expected subject text uses the time as `{fromHour}:0:00`, so "9:0:00" is unpadded. That probably mirrors how the app formats the hour and should be checked against the app. The helper returns the employee's session so the caller can keep using it.

The OD test applies for the 10th and checks the unapproved list row with padded times. Bala then approves row 0 through the grid postback. I expect "OD Approved Successfully." and an approval mail to Asha that names "Bala Head". A second application for the 11th at 9 is rejected the same way, and the rejection mail must exist. Finally Asha's approved and rejected lists must each show the full row with the reason, the status and the approver. Row 0 in the rejection step must be the new application, which holds only if the first one has left the unapproved list.